GameConfig's default high-score table is stored in a static array called localDate_score. "Date" reads as a typo for "Data", and anyone reading the score-saving and loading code could easily think the array holds dates rather than the seeded "01" score strings. Please give the array a name that says what it holds. Behaviour must not change: the same PlayerPrefs keys ("Score_" + index), the same default values and the same number of saved scores. This is part of a wider pass to make names across the game code self-explanatory.

In GameConfig, localDate_score is a private static string array of default scores, each "01". The code uses it in three places. On first run it seeds PlayerPrefs "Score_" + i with each entry. On later runs it reads those keys back into ScoreList with int.Parse. SetScore also uses it. The array's Length is the bound for every one of those loops, so it decides how many scores are kept. Nothing reads its contents except the seeding loop. The only problem is the name: "Date" should be "Data". I'm renaming it to localData_score, which fixes the typo and follows the existing pattern of carData and the local-config wording.

I'm doing a plain rename instead of something larger, such as swapping the Length checks for a named count constant, because the task is clarity with no change in behaviour. A rename can't change which PlayerPrefs keys are written or how many entries there are. The field is static and private, so no other class can refer to it, and every use is inside this file: the declaration, the loading loop, the seeding loop and its Debug.Log, and both loops in SetScore. All of them have to change together or the file won't compile. The same naming cleanup is going on in Player, TriggerCheck, SmoothMove and the near-miss code, and those are separate renames.

To verify, the project must compile. A fresh install should still write Score_0 and up with "01" and log the same values. SetScore should still insert a higher score and persist only as many entries as the array length, the same as before. Saved PlayerPrefs data from earlier builds should still load unchanged.